After a drag matches a word in the word list, the forward and backward letter buffers must be empty before the next check. Today they are emptied in two separate places depending on the path, so it is easy for one path to miss it. Any match, solved before or not, should leave both buffers empty, so that the next drag reads only its own letters.

In the match branch of the word check, forward and backward are cleared in two places. One is inside the `wordList[i].solved == false` block, after the line is drawn with `Draw3D`. The other is after that block, next to `pointerId = -1`, `ResetPoints()` and `selecting = false`. The unsolved path returns true further down. It reaches the first clear before that return, but only because of where the clear sits among the drawing code. Any early return placed above that point, or any reordering, would leave stale letters in the builders. The next CheckForMatch would then append onto them and never match.

The fix is to empty both builders once, as soon as the equality test succeeds and before the solved check. That covers the new-solve path and the already-solved path together, and both later copies go away. I'll shorten the comment at the end so it only explains pointerId. The string comparison itself is unchanged, and it still reads the builders before they are cleared. A test should match a word, then match the same word again and also match a different word, and check that each check starts from empty builders.